The smart card manager handles several native Winscard calls loosely. Reader names, card names and provider names are read by letting native code write into strings that .NET treats as unchangeable. The ATR buffer given to the card status call is passed as a reference to an array rather than as the array itself. A connection is left open on one failure path, and a native ATR buffer is never released. The monitoring loop retries at once after an error, and the state-change event can fail under a race. These calls should be reliable and leak nothing.

The manager gets variable-length data from Winscard in two steps. One call gets the size, and a second call fills a buffer. For ListReaders, ListCards and SCardGetCardTypeProviderName the buffer is a string built with new string('\0', size), and the native function writes into it. With CharSet.Unicode that string goes to native code as the string's own memory, so native code changes a string in place. .NET assumes strings never change, so this is unsound. The fix is a char[] declared [Out]. After the call I build the string with new string(buffer) and split or trim it as before. The interop declarations change to [Out] char[], so every caller has to move too. That covers the reader and provider code elsewhere and the card-name lookup, not just this file.

CardStatus has a similar problem. The ATR buffer is declared as ref byte[], which marshals as a pointer to an array reference. SCardStatus expects a plain byte buffer. I change it to [Out] byte[] and pass atrBuffer directly. The reader name parameter also becomes [Out] char[], so this call passes readerName.ToCharArray(). The status result is still not checked after this call, and I am not changing that here.

Two resource problems are in the card lookup. When the connection is opened but the later branch gives up, the method returns null without closing it, so I close it before returning. The bufferPtr used for ATR-based ListCards calls probably holds memory the attribute call allocated on our behalf, and nothing releases it. I free it with SCardFreeMemory on the current context right after the second ListCards call, before the result is checked, so it is freed on both success and failure. The other card-name path uses Marshal.FreeHGlobal on its ATR pointer, so it allocates differently. It still needs its own look rather than a copy of this release.

In the provider-name lookup, this method ignores the result of the sizing call and goes on to allocate using whatever bufferSize holds. I return null if that first call fails, which matches the other provider lookup. It also avoids allocating from a size the call never set.

Two smaller things need fixing. OnReaderStateChange reads ReaderStateChanged twice. If a subscriber unsubscribes on another thread between the null test and the call, it can invoke null. Copying the delegate to a local and testing that is the usual pattern. In the monitoring loop the catch block is empty, so a pass that keeps throwing spins the loop at full speed. I add a 500 ms sleep in the catch so a failing pass waits before the next try. The comment about the reader list growing between the sizing and listing calls still holds, and I am not fixing it here.

For tests, splitting a multi-string buffer such as "A\0B\0\0" should give A and B, with padding and terminators dropped. Reader and card listing should return the same names as before through the char[] path. A failed sizing call in the provider lookup should return null. Raising the state-change event with no subscribers should not throw. The monitoring loop should not run passes back to back when each one throws. Finally, the early-return path of the card lookup should leave no connection open.